There is no way today to wrap an existing native ElectricalLoadClassificationsData in its proxy. Callers need to choose whether the proxy takes ownership of the object, so that dispose or finalization releases it, or only refers to it without owning it. The same is wanted for the sibling data proxies.

The proxy already has the two fields that describe its two modes: m_wpRefObject, a weak link, and m_pOwnedObject, the owned native pointer. The existing release path, per its summary, destroys the owned object on explicit disposal, defers to the hospice from the finalizer, and clears the field afterwards. What is missing is an entry point that puts a pointer into one field or the other. I'll add an internal constructor that takes the native pointer and an owned flag, marshalled as U1 to match the other bool parameters. It always creates the ElectricalLoadClassificationsDataWeakRef. When owned is true it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to the weak ref. I prefer this over two separate factories because the sibling proxies get the same constructor shape, and that keeps the generated callers uniform.

An edge case: a non-owning proxy leaves m_pOwnedObject null, so the release path must do nothing for it. That needs a look in this class's release method. Tests should check that an owned proxy releases the object exactly once on Dispose, and that a non-owned proxy never deletes it and reads through the weak link.